Tidy two small spots in the Crashplan plugin that carry needless steps. The progress-line parsing assigns each parsed value to a one-use temporary before copying it into the info object. The settings save calls ToString on a value that is already a string. Behaviour must not change.

In the progress parsing, the code takes percentString, splits on ':' and '%' to get the number, parses it into a local perc, then assigns that to info.completion. It does the same with the name: it splits on '=' and ':' into a local dest, then copies that into info.name. Neither local is used anywhere else, so I assign the parsed results straight to the fields. The try/catch stays as it is. A failure parsing the percentage still throws before the assignment, so completion keeps its default of 100 and the catch path sees exactly what it sees now.

When the combined settings are saved, JsonConvert.SerializeObject already returns a string. The trailing ToString does nothing, so I drop it. The stored value is unchanged. This is purely cosmetic. An existing test, if there is one, should still show that a line parses to the same completion and name, and that a malformed line falls back to 100.